The acta CSV export for a country (apgeneraactacsv, for example run as "apgeneraactacsv CO <dir> M") has to be verified for the case where one row's user has no agent while an earlier row's user does. The concern is that values carried from the earlier row, such as the dealer name, address, contact or app user, could appear in the later row. Each row in the CSV should show only its own data, and fields with no match should be empty. Wrong values here would put another person's name on a delivery record.

The existing test runs ReportData for CO, which sets up one acta, folio 55, with a dealer, a contact "Pedro" and an app user "Juan App". It then runs apgeneraactacsv into a csv directory and checks the file layout: a blank first line, the header, one data row, and a blank trailing line, four lines in total. A single row cannot show whether per-row lookups leak from one row into the next. If the generator reuses a record or variable across loop iterations and only overwrites it when a lookup succeeds, a following row with no match would silently inherit the earlier values.

To cover that, I insert a second ActaEntrega row for CO after the report data is set up: folio 57, dated today at 09:30:00, with FABFAB 'XX' and user 'U9'. Probably neither value resolves to a dealer or an agent. That row should sort after folio 55, so the file grows to five lines and the trailing blank line moves to index 4.

The test should pin down that the new row starts with 57, today's date, the quoted hour, and then three empty quoted fields where the dealer, address and salutation would go. It should also pin down that neither "Pedro" nor "Juan App" appears anywhere in that row. The existing checks on row 2 stay unchanged, so the first row's content is still verified. If the generator does carry values over, this test exposes it, and the loop code probably needs a look to reset its per-row values.